The settings window gives no way to say which SQL Server the shop's product codes are looked up on. Staff need to enter the server's host name or address there, and have it saved, so that lookups reach the right machine. Today they have to accept whatever the app already assumes.

The settings window loads the stored values into its controls when it opens: font sizes, colours, speech rate and the others. When saved, it writes them back to Settings.Default. The main window's lookup error tells the user to "Check the SQL Server in Settings", but nothing in this window lets them do that. The Settings class is gaining a user-scoped ServerIp string that defaults to "localhost". I'll load that into a ServerIpBox text box next to the font-size boxes and write it back in the save path alongside the other settings.

I trim the text so stray spaces from copy-paste don't end up in the connection target. I'm not validating the format here, because a host name is as valid as an address. I also need to add the text box to the window's markup. Whatever builds the SQL connection string should read this setting, which still needs a look. A test should check that an entered value with surrounding spaces is saved trimmed and shows up again when the window reopens.